Reading a rhino's tracking data fails when that rhino has never had tracking data imported. Its folder and database may not exist yet, or may lack the TrackingData table. Such a rhino should simply come back with no tracking points instead of an error, so a fresh install or a new rhino works without setup.

Today getTrackingData builds a connection string to trackingdata\<rhinoID>\<rhinoID>.db under the current working directory and opens it. It then queries TrackingData, with or without the epoch bounds. The connection string says New = True, but if the rhino's folder is missing, probably the open fails because SQLite will not create parent directories. If the folder exists but the file is new, the open creates an empty database, and the SELECT then fails because there is no TrackingData table.

My fix is to create the directory before opening. After opening, I run CREATE TABLE IF NOT EXISTS with the columns pointDT, collarID, observationID, lat and lon. For an existing store this does nothing. I could instead check for the file and return an empty DataTable early. But the import path in another file opens the same store and needs the same guarantee. So I put the schema in one private static helper, createTrackingTable, and call it from both places. The genetics database gets the same treatment for its tables. A test should read tracking data for a rhino with no folder, expect zero rows, and check that the folder and database now exist.